In the file list, sorting by time can disagree with the time shown in the column: the column falls back to other date fields when date_added is empty, but sorting only uses date_added. Separately, the "N items" total beneath the list does not match the number of items the current filter leaves. Sorting should follow the displayed time, and the total should match what the filter leaves.

When building each FileItem, ModifiedText comes from FirstNonEmptyDate, which tries date_added, uploadedDate, uploaded_date, dateAdded and date_updated in turn. Time, the sort key, is parsed from date_added alone. So a file whose only date is in uploadedDate shows that date but sorts as if it had none, and the comment admits this. The fix is to parse Time from fileTime, the same text shown in the column. That keeps one source of truth rather than repeating the fallback list. If every key is empty, ParseTime still receives an empty string, as it already does today when date_added is empty. I still need to check that ParseTime accepts the formats the other keys may carry. The comment above the code also needs rewriting to match.

UpdateTotalCount reads _view.Count, which probably doesn't reflect the number of items the filter leaves. I'll read _filteredCount instead. I need to confirm that it is updated wherever the filter runs, before UpdateTotalCount is called. The text stays empty when the count is 0. Tests should pin down two cases. A file with an empty date_added but a set uploadedDate should sort by that date. The total should equal the filtered count.